Node colours are currently described by more than one enum. The shooting and absorbing code checks `MKNode.colour.Default`, other scripts use a separate `NodeColours` enum, and node state is tracked in `MKNode.State`. These have to agree on integer values only by coincidence, and "empty" means different things in different places (Default, None, Normal, Magenta). I want the shoot/absorb code to use the same single vocabulary as the node state, with one clear "no colour" value. Shooting, stealing, absorbing and ejecting should behave exactly as they do now.

ShootControl works with colours as raw ints. `colourWeapon.Colour` and `m.Colour` are compared against `(int)MKNode.colour.Default` to decide whether the weapon is loaded. A node is emptied by assigning that value. Ordering comparisons like `Colour > Default` assume Default is the lowest value. The same file already branches on `m.state == MKNode.State.Sticky`, so colour and state are two enums describing the same thing. Elsewhere, NRGCellPEColour compares `node.Colour` with `NodeColours` members, and NRGDestroy and the tutorial compare state with `Normal` and `Magenta`. All of this only holds up if every enum happens to line up numerically.

The root problem is that there are parallel enums with no link between them. The fix I'm going with is to make `MKNode.State` the single source, with `None` as the empty value. Then every `(int)MKNode.colour.Default` in ShootControl becomes `(int)MKNode.State.None`, and the colour values map directly onto `Shockwave`, `Sticky` and `Smog`. I considered keeping the colour enum and adding a mapping function to state. I dropped that because the code already casts everything to int and stores colour as an int. A translation layer would just be one more place to drift out of sync.

Changing the enum value must not change ordering. The checks in the shoot path, the absorb path and the eject-before-replace path all use `> (int)MKNode.State.None`, so `None` has to be the lowest member of the enum. The drop/eject method near the end of the file compares `colourWeapon.Colour > 0` with a literal zero, which I'm leaving as is. That implicitly requires `None` to be 0, so I need to confirm that in MKNode's enum definition, or switch that literal too later.

The unlimited-source logic depends on the empty value and must behave the same. A node with `unlimitedSource` accepts a shot only if its colour matches the weapon's or is empty, and only takes the weapon's colour when empty. On absorb, `unlimitedLimiter` is decremented and the node is reset to empty once it reaches zero or below. Non-unlimited nodes are reset immediately. The steal path still fires a projectile out of a coloured node before overwriting it, and still breaks the joint unless the node is `Sticky`. None of this logic changes; only the sentinel it compares against does.

Several other files have to move at the same time. MKNode itself has to define `State.None` and drop the old colour enum and `NodeColours`, and I still need to look at MKNode to do that. NRGCellPEColour switches to the state members. NRGDestroy now destroys on `None` instead of `Normal`. The tutorial step that waits for the leaking node to become `Magenta` now waits for `None`. The wording there changes too: the node is drained and emptied rather than turned magenta. The tutorial also needs an explicit `(GameObject)` cast on the `GetRefs` result. Any other script that still uses the old colour enum will stop compiling, which is a good way to find the rest.

Tests should cover these cases:
- Firing with an empty weapon does nothing and plays no sound.
- Shooting a normal node swaps colours, leaves the weapon holding the `None` value, and ejects a projectile if the node was coloured.
- An unlimited node accepts only a matching or empty colour.
- Repeated absorbs from an unlimited node reset it to `None` once the limiter reaches zero.
- The int value of `State.None` equals 0, so the literal-zero check stays consistent.